When a spectrum chart shows both a main spectrum and a reference spectrum, the reference sticks are drawn downward in the first palette colour. That colour is the same one a primary series takes, so the two spectra are hard to tell apart. Reference sticks should use the second palette colour, and the chart test should expect that.

In SpectrumChart, the routine that loads sticks sets each SpectrumStick's Role and leaves its cycle index alone. Palette-coloured roles therefore probably all resolve to Series(0), and a Secondary (reference) stick gets the same colour a Primary stick would. The fix is to set CycleIndex from the role when the stick is built. Primary maps to 0 and Secondary to 1, so they take the first and second palette colours. The other roles have colours of their own and ignore the cycle index, so giving them a value from the cast does no harm. I still need to check that the Role enum values really run Primary = 0 and Secondary = 1, because the cast depends on that order.

I want this fixed where the sticks are built, not with a special case in the renderer. That way the cycle-index path stays the only way palette colours are chosen. In the test, the stick at 65 is only a reference stick. It should show Series(1) below the zero line at -50 and no Series(1) above it at 50. The stick at 41 is a main stick and should keep the quant colour.